The tool scene builder has its own private helper for creating a named child object under a parent. The shared scene code already has a helper that does the same job and also sets the child's layer. Keeping two copies means they can drift apart, and the tool scenes would then build their placeholder hierarchies differently from the rest of the project. Child objects in the tool scenes should be created through the one shared path, with their layer stated explicitly, and their names, parents and layer should come out as they do today.

ToolScene builds test hierarchies for several cases: the enchant outcome buttons under "_enchantUi", the "Connect" button for JSUseExample, the "Row" template with its three labels for VerticalScroll, the "Balloon" label and sprite, the placeholder objects that are filled in by reflection over component fields, and the items under "scroll_view_item_parent" in ScrollView. Every one of these goes through a private static Child(parent, name). That helper creates a GameObject with the given name, sets transform.parent to the parent's transform and returns it. It never touches the layer. Scene has its own static Child(parent, name, layer), which creates the object and assigns go.layer as well. Because that method is private to Scene, ToolScene can't call it, and so the copy exists.

My plan is to delete ToolScene's helper, make Scene.Child internal, and have every call site pass layer 0. A fresh GameObject already sits on layer 0, so passing 0 should keep the placeholders on the layer they get now. One option the code suggests is to keep a two-argument Child in ToolScene that forwards to Scene.Child with 0. That would leave a thin duplicate behind, and it would hide the layer at the place where each object is built. Another option is a two-argument overload on Scene. That would widen the shared API only to save one argument. Passing the layer at each call is more honest about what the object gets. internal is enough visibility if ToolScene builds into the same assembly as Scene. That is probably true, but it still needs a check: if ToolScene sits in an editor-only or separate assembly, internal won't compile and the method would have to be public.

The main risk is whatever else Scene.Child does apart from naming and setting the layer. I still need to read the rest of its body and check how it parents the object. If it uses SetParent with different worldPositionStays handling, or resets the local transform, then the localPosition that ScrollView sets afterwards on each item still wins. But objects placed under UI parents with a scale might end up with a different local scale than they get today. The reflection path passes c.gameObject as the parent, and the enchant case passes the result of transform.Find("_enchantUi").gameObject. Both are existing objects, so nothing about null handling changes. If that Find ever failed, it would fail before either helper is reached.

Elsewhere I need to look for any other callers of a two-argument Child that might have relied on the ToolScene copy, although it was private. Any code inside Scene that depends on Child staying private also needs a look. Beyond the one access modifier, nothing in Scene should need to change.

A test should build each tool scene case and check the resulting objects. For each one it should confirm the child names (for example "Bn_EnchantSuccess", "Row", "Label_Rank", "Item0" and up), their parents, and that their layer is 0. It should check that the ScrollView items keep their localPosition of 0, 450 - 100·i, 0 and the scroll view reference set on them. It should also check that the VerticalScroll row template is still inactive after the labels are added.